When the horse in level 3 reaches its second patrol point, it should settle into its idle shake. Instead the shake never plays properly, because the horse keeps getting pushed back into its walk. The horse should blend once from walking into the shake and stay there.

At patrolPointIndex 1, every frame calls animation.Play("horseWalk", PlayMode.StopAll) and then CrossFade("horseIdleShake", 0.2f, PlayMode.StopAll). It also clears FireButton_L3.enableHorse. The Play call stops everything, including the shake that is fading in. So each frame the horse snaps back to the walk and the 0.2 s cross-fade starts over. The shake is probably never seen as more than a partial blend. The other branches of this method also run every frame, so there is no single entry point where I could start the shake just once.

The simplest fix is to guard the walk replay with animation.IsPlaying("horseIdleShake"). The first frame at index 1 still plays the walk and starts the fade. Later frames leave the shake alone. CrossFade to a clip that is already fading or playing should just continue rather than restart, though that is worth a quick check. I am not adding a one-shot boolean like the ones the other path scripts use here, because the animation state itself already tells me what I need. I will update the comment above the index checks to say the walk is replayed only while the shake is not playing. A test should run to index 1 and assert that horseIdleShake is reached and then keeps playing.